Building a DbFunctionItemsSource or a DbGlobalItemsSource currently means passing every constructor argument, even when there is no additional writing and, for globals, no piece count. Callers have to pad each call with nulls and zeros. Callers should be able to leave those trailing arguments out.

Both constructors take the source, the subscript, a piece count and two IEnumerable<string> parameters, additinalWritingSourceItemSubscript and additinalWriting. They pass all of these to the base constructor unchanged. None of the parameters is optional, so every call site has to write out arguments it does not need. I give the two additional-writing enumerables a default of null on both classes. On DbGlobalItemsSource I also default sourceItemPieceCount to 0. I keep the piece count required for functions, which probably always need it. Overloads would duplicate the base call, and optional parameters keep a single constructor.

The main edge case is the base class. It has to accept null for both enumerables and 0 for the piece count without throwing or enumerating a null. It still needs a look to confirm it treats these as "none". Existing call sites that pass explicit nulls can probably be shortened. A test should build each type with only the required arguments and check that it constructs and behaves like one built with explicit null and 0 values.